The measurement-info record in the DLS calculation layer does not fit the rest of the core. It types its sample holder as the old Common.Cuvettes.Cuvette, while the common model probably expresses this as a sample container now. Its comparer-based hash also calls a helper with an unclear name that probably does not resolve. The calculation project needs to build against the current common types. MeasurementInfo must keep its public shape (the `cuvette` accessor and the constructor argument order). Its hashing must stay consistent with equality and ordering, so that sorted and hashed collections of infos keep working.

Today the file aliases `Cuvette` to Common.Cuvettes.Cuvette and uses that alias for the `_cuvette` field, the `cuvette` property (CompilationMapping field 2) and the MeasurementInfo constructor parameter. The comparer-based GetHashCode returns 0 for a null instance and otherwise delegates to `jo(comp, this, null)`. That name is unclear and probably resolves to nothing. Elsewhere the pattern is a static `GetHashCode(IEqualityComparer comp, X @this, Unit unitVar1)` helper, as ElsInfo has, so I will point the call at `Measurement.GetHashCode(comp, this, null)`. The existing comment still applies: a new field has to be handled in both Equals and the generic hash.

For the type, I only swap the alias, to `SampleContainer = Common.SampleContainer.Container`. I keep the field, property and parameter names as `_cuvette` and `cuvette`. Renaming them would ripple through every caller and the compiled field mapping for no gain; the type is what is wrong, not the name. Because the alias is the only place the full type name appears in this file, the three uses only need the alias name changed to SampleContainer. The CompareTo in the companion file calls `_cuvette.CompareTo(other._cuvette, comp)`. I still need to check that Container offers that comparer overload, plus structural hashing and equality. The same companion file also has to move off its unclear field names (ko, kp, kq…) to `_measIndex`, `_wavelength`, `_cuvette` and the rest.

Edge cases: the null-to-0 hash stays. The constructor still does no validation, so a null container makes comparison fail on that field. A test should build two MeasurementInfo values with equal fields and assert that Equals holds and both hashes match. It should also check ordering by measIndex first, then wavelength. With a NaN wavelength, it should confirm that the decision falls to the comparer.